The diagnostics tests check too little, and the boot-picture feature is broken when the monitor runs under mono. Picking a .bmp with the boot-picture command builds the preview path with Windows backslashes, so the picture does not load.

Wanted: the boot-picture preview shows the chosen image on every platform. The tests should also cover these rules:
- The dipole log is read from a running kernel server.
- Exporting PLC plus parameters copies both files.
- Backups and packages with a bad CRC, or built for another model, are refused.
- The "Popup" alarm mode brings up the alarm popup.

When the boot-picture command is chosen, the code opens a dialog filtered on "*.bmp;*.jpg", shows Scr_Preview, and passes it Path.Combine(FileDialogBox.SelectedDirPath, FileDialogBox.SelectedFileName). The dialog works in device-style paths such as \USBDisk. On mono the combined string keeps those backslashes, so the preview probably cannot open the file. The smallest fix is at the single call site: replace '\\' with Path.DirectorySeparatorChar before handing the path over. On Windows that is a no-op. I would rather not touch SetPicturePath itself, because other callers may already pass native paths. The J55 test saves a 40×30 bitmap to the USB folder, runs the command, asserts the active panel is Scr_PreviewPic, and checks that the PreviewPic image is 40 pixels wide. That proves the file was actually loaded, not merely that the panel was shown.

J34 today only writes /DiskC/ServLOG.txt locally and expects Scr_DipoleLog. That does not show the log goes through the kernel. I want the test to start OCAPIServer_WinCE.exe under mono with NO_UI and retry OcApiTCP.Connect to 127.0.0.1:1000, up to 200 times with a 50 ms sleep. It should then assert TCP mode and check that the OCT_DipoleLog text contains "server started". That text presumably comes from the server's own startup log. The finally block must call DisconnectEx and kill the process, or a failed assertion would leak a server into the next tests. I still need to confirm the server actually writes that line.

The export test checked only PLC. Checking PARAMETER too should produce cnc.lad and param.dat. Directory order is not guaranteed, so I sort the names before comparing. I also compare the bytes of param.dat with /DiskC/OpenCNC/Data/Param.dat, so a wrong or truncated copy fails.

The packaging rules test is the largest. First it builds a backup with only PARAMETER and AUTHODATA checked. It asserts the zip holds Parameter/param.dat and AuthoData/Autho.xml, and that Users.txt is still on disk after backing up. It then renames the zip to a name with CRC 00000000 and installs it. The expected result is a CRCFail box and no InstallSuccess. Next comes a software package whose configuration XML names model "OTHER-M". Without a CRC suffix it must fail with Software::Failed::Package. With the real CRC from MI.OpenInstaller.FileCrc32 in the name, it must fail with IncorrectMachineModel, and nothing is copied to /DiskC. Old *_MB_*.zip files are deleted first so that Single() is unambiguous.

The popup mode needs a fixture whose MMIConfig customer layer is written before the window is built. A field initializer runs before the base Mon constructor, so Place() writes the file and calls MMIConfig.Init there. On dispose, the ScrPopupAlarm instance has subscribed to the static CncEvent.CncAlarmChanged. I read the private backing field by reflection and unsubscribe those delegates. Otherwise a dead popup would keep reacting to alarms in later test classes. After that I delete the customer file and re-init the config.

J28 asserts MMIConfig.isAlarmPopup and assigns a missing program, O2899, to raise an alarm. It pumps up to 40 times until ScrPopupAlarm is active, checks that the first LstAlarm entry mentions O2899, and finally resets the CNC so the alarm does not leak into other tests.